When no equipment icon is focused, or the refreshed equipment info ends up with no data, refreshing the equipment panel fails instead of updating. The panel should simply hide the quality value info in that case, so the UI keeps working with an empty selection.

Right now the refresh passes FocusIcon's EquipData, or null when FocusIcon is null, into EquipInfo.Refresh. It then reads EquipInfo.EquipData.RandomQuality straight away to decide whether QualityValueInfo is active. When EquipInfo holds no data, for example with nothing focused, that read is a null dereference and the refresh breaks. The existing comment already admits this reliance. The next check, on FocusIcon, guards FocusIcon itself but not its EquipData.

The smallest fix is to keep using EquipInfo.EquipData as the source and test it for null first, so quality info shows only when data exists and RandomQuality > 0. Switching the check to FocusIcon would break the link to what EquipInfo actually shows after Refresh, so I'll keep the current source and update the comment. A test should refresh with FocusIcon null and expect QualityValueInfo to be hidden with no exception. A second case should use data with RandomQuality > 0 and expect it to be shown. I probably also need to check whether Refresh clears EquipData when it is given null.